The console view model (the script runner and the UDP listener that receives Tcl output) uses throwaway local names such as temp, sssss, sArrays, Len_Rev_And_Snd, tempClass and tempTime. Some catch blocks also copy ex.Message into a variable only to log it. These names say nothing about what the values are, which makes the datagram parsing and the script-start wait harder to read and review. I want these locals to have names that describe their contents, with the redundant variables gone. Nothing the console does should change.

This file is a WPF view model. Several of its methods carry over local names that hide what they hold. The paste handler reads clipboard text into a string called temp and assigns it to SelectedText. The UDP receive loop stores the byte count from ReceiveFrom in Len_Rev_And_Snd and decodes the buffer as ASCII into sssss. It splits that on "^^^" into sArrays and builds a TclCmd called tempClass, whose type drives a switch over puts, tputs, result and the other cases. The script-run path times its five-second TclIsRegedit poll from tempTime. It then builds another tempClass for the "script is executed completely!" notice before serializing it with SerializeHelper.XmlSerialize. One catch block assigns ex.Message to strMsg just to hand it to Lgr.Error.

Nothing here is broken. The problem is readability, and this code is dense enough to need it. The comments explain that exactly four pieces are required and that pieces[1] is the type and pieces[3] the content. Names like sArrays and tempClass force a reader back to those comments to follow the switch. I will rename them as follows: receivedLength and receivedText for the datagram, pieces for the split, tclCmd for both TclCmd instances, startTime for the timer, and clipboardText for the paste. The name tclCmd fits alongside the existing tclCmdXml. The strMsg catch will log ex.Message directly, the same simplification being made in sibling files such as the SSH/SFTP model.

I considered a larger cleanup, such as pulling the datagram parsing into a helper or moving the per-datagram buffer allocation out of the loop, and decided against it. Those changes affect behaviour or structure, and this work should stay a pure rename so it is trivially reviewable. For the same reason the ASCII decoding stays as it is. So do the RemoveEmptyEntries split, the silent continue when the count is not four, the 10 ms and 800 ms sleeps, and the acknowledgment sends. The Chinese comment next to the timer also stays.

The edge cases matter here because a rename can silently capture or shadow another name. The two tclCmd locals are in different methods, so they do not collide. I still need to check that no field or property called tclCmd, pieces, receivedText or startTime exists on this class, because a local with the same name would shadow it. There is also the case where the loop reassigns bufferForRecive on each pass while receivedLength is declared outside the loop. That scope must be kept the same so the variable is still definitely assigned before use. Every use inside the switch has to be renamed consistently: puts, tputs, the tsend-style case that trims content and appends "\n", and result. A missed one would either fail to compile or, worse, refer to a leftover variable.

Other view models in the same effort are replacing magic message codes with EvleliaConsoleErrorCode constants and the session cap of ten with ConsoleConsts.MaxSessionCount. That work is separate from this file's hunks, but the whole solution should still build once everything is renamed.

There is little new behaviour to test. A useful regression check sends the listener datagrams like "a^^^puts^^^b^^^hi" and "^^^puts^^^b^^^hi" and confirms the same result as now. The first should append "hi" and be acknowledged. The second has only three pieces and should be skipped with no acknowledgment. A "result" datagram should still put its trimmed content on a new line. For the script start, I would check that registration arriving within five seconds still lets the script run, and that the completion notice still serializes the same way.